When a connection drops partway through an SCP file transfer, the receive loops do not notice and keep spinning, so the transfer hangs instead of failing. A stream that ends early during a transfer should raise the "SCP received an unexpected EOF" error right away.

The two copy loops in ScpChannels read up to one buffer or the remaining count, capped against byteBuf.Length. One reads from transferBuffer and the other from s, and each adds the returned count to n until it reaches length. They treat a return of -1 as end of stream, which is the Java convention. A .NET Stream.Read signals end of stream by returning 0, never -1. So when the remote side closes early, each later Read returns 0, n stops moving, and the while (n < length) loop never ends. I probably want the check to be len <= 0. That catches the real .NET end-of-stream value of 0 and still handles any negative value from an odd stream.

Zero is never a valid "no data yet" result in these loops, for two reasons. The requested count is always at least 1 while n < length. Also, a blocking Read only returns 0 at end of stream. A test should pin down that a source stream shorter than the stated length throws the IOException rather than hanging, and that an exact-length stream still copies fully.